When a player buys ads off while the menu banner is already showing, the banner can stay on screen after the game starts. A banner up at that moment should leave with the menu, and an ad-free player should not see it afterwards.

In the menu, the banner registered as "Menu_MenuBanner" is up about a second after load. Ads can be bought off at that point by setting AdDisabled on the guaranteed save. The existing no-ads test checks that no new ad is shown over 61 seconds. It never checks that the banner is off screen, so a banner left over from before the purchase can go unnoticed. I probably need the menu's teardown path to hide the banner even when ads are disabled, since the ads-off check likely skips the hide as well as the show. That fix lives outside this test file and still needs a look.

In this file, I add IsOnScreen false to the existing test. I also add a new case: load, run a second, and confirm the banner is up. Then set AdDisabled, call StartGame, wait up to ten seconds for MainPlayer, and check that the same banner object is now off screen.